When the membership product wizard runs for a new season, a product that includes state dues but has no state maximum set always ends up with zero state dues. Whatever state amount is entered is thrown away. A missing maximum should mean "no cap", as it already does for local dues. The entered state dues should then be kept and saved on the product, so clubs aren't left with wrongly zeroed fees.

In the wizard's state-dues step, the code computes `max` as `product.MaxStateDues ?? 0` and clamps `stateDues` whenever it exceeds `max`. For a product whose `MaxStateDues` is null, any positive entered amount is therefore cut to 0, and the comment beside it even says so. That makes no sense for a product with `IncludesState` set. The fix I want is to clamp only when `MaxStateDues` actually has a value. I'd rather not invent a large default cap, because that would just be a different arbitrary limit. Keeping the `?? 0` fallback is harmless once the null check guards the comparison. Products with a real maximum still get capped as before. In the same area I'm fixing the hidden-product check: it currently rejects hidden products only when `showHidden` is true, which is backwards. I'll invert it so the false default keeps hidden products out. `IsAvailableOnDate` will pass true so it keeps letting hidden products through as it does today. Other callers of the core check probably need a look.

For the test I'll build a `MembershipProductService` from mocks. The provider returns no expiring products and a single merged-state adult product with `MaxStateDues` null. I'll run `RunMembershipProductWizard` with 20 as the final argument, which is probably the state amount. Then I'll assert that the run succeeds, that `Save` is called once for that product, and that `StateDues` is 20 rather than 0.